When a form event handler throws during a UI test, the test host shows an error dialog and waits there, so the test hangs instead of failing. The message-box watcher also behaves badly: it can record the same box's text more than once, and it dismisses boxes in a way that may not end their modal loop. Tests should fail fast on errors, and each message box should be recorded once and closed cleanly.

In the test host module, an unhandled exception in a WinForms event handler goes to the default handling, which is probably the thread-exception dialog. That dialog is modal, so the run hangs. I want to put the application into ThrowException mode once, in the module's constructor. That runs before any test starts a main window through StartMain, and then a handler error surfaces as a real failure. The mode must be set before controls are created, and a module constructor is the simplest place that runs early. I don't want to add a handler per test.

The watcher timer ticks every 200 ms. It scans the open modal forms, and for a MessageBoxForm it reads msgbox_text and calls Close. If the box is still visible on a later tick, its text is appended to seen again, and tests that check seen would see duplicates. I'll track which forms have been handled in a HashSet and add each text only the first time. To dismiss the box, I'll set DialogResult to OK, which is the normal way to end a ShowDialog loop. The new view tests, with full screen and paging, depend on this. A test should show that one message box yields exactly one entry in seen and that the dialog returns.